The execution instrument window no longer builds. It still refers to broker provider, execution state and method parameter names that the execution layer no longer offers. The workspace and settings code has the same problem. Users who pick Lightspeed should still see the US stock tick-size note and an "Add stock instrument" button. The Reconcile button should still appear in the account state where reconciliation applies. Staging a contract returned by the finder should keep working. The UI needs to line up with the current vocabulary so the Studio compiles and behaves as before.

Today the instruments window branches on BrokerProvider.LightspeedTrade in two places. One decides whether to add the automatic US stock order grid explanation to the panel. The other sets FindButton.Content to "Add stock instrument" instead of "Find instrument". The Reconcile button is visible only when CurrentExecutionSnapshot?.State equals ExecutionState.NeedsReconciliation. StageResolvedInstrument calls workspace.EnsureExecutionInstanceInstrumentOrigin with a named argument allowUnchanged: true. The provider enum now has a single Lightspeed member, so LightspeedTrade, and LightspeedExchange on the settings side, no longer resolve. The state enum and the Ensure method's parameter name have moved on as well, so none of these references compile.

The fix is to rename in place, not to rework the logic. The Lightspeed checks become BrokerProvider.Lightspeed. The help text, button captions and tooltips stay word for word, so users see no difference. For the Ensure call I keep the named argument and use the current parameter name, permitFinder. The call site is exactly the finder path: a resolver hands back an instrument, and it is then normalized through LightspeedStockPriceRules.RestoreCatalogue before staging. Passing true there keeps the intent readable. Dropping the name and passing a bare positional true would hide what the flag means.

The reconcile visibility is the one spot that is more than a rename. The state enum has no NeedsReconciliation member any more, so I have to pick the member that means "account is up and reconciliation can run". That is probably ExecutionState.Connected. IsEnabled is still gated separately by !busy and CanReconcileInstanceInstrumentCatalogue(), so visibility alone does not let a user reconcile at the wrong moment. The tooltip already explains that reconciling and saving are separate steps. Even so, showing the button whenever the account is connected is broader than before. Whether CanReconcileInstanceInstrumentCatalogue narrows it enough still needs a look.

The other files need the same treatment. The settings editor maps IbkrClientPortal to InteractiveBrokers, SaxoOpenApi to Saxo and LightspeedExchange to Lightspeed, and its fallback environment becomes Simulation. The workspace needs ParameterKind.Text for the Symbol parameter, ExecutionCommandKind.Submit for new-order intents, and LiveMarketState.Disconnected for the unavailable broker-display feed. In the workspace I also compare the strategy selector's item with Equals, not ==, so a choice that is equal but not the same instance is recognized and the selection is not reapplied needlessly. Any remaining uses of the old names elsewhere in the project should be searched out before building.

Tests should pin down that a Lightspeed origin context adds the stock tick-size note and labels the finder button "Add stock instrument". Any other provider should get "Find instrument" and no note. The Reconcile button should be visible in the Connected state and collapsed otherwise, with IsEnabled still following busy and the workspace predicate. Staging a resolved instrument through StageResolvedInstrument should succeed and come out normalized. Beyond that, the main check is simply that the solution compiles against the current enums.